Saving V_AVAdmin records is unreliable. A second save of a record edited in the same session can be refused with the "gegevens bewaard door een andere instantie" message even though nobody else touched it. The change date written on insert does not reflect the moment of saving. A failed insert still carries on as if it succeeded. Loading the record into a form can fail when no field definitions come back, or write the wrong object's values. Saving and loading should behave correctly and honestly report failures, so users neither lose edits nor get misleading conflict messages.

The save path for V_AVAdmin has an optimistic-concurrency guard. When pubAVAdminID is above zero, it calls DataLayersUtil.CheckLastChangeDate with the id column "AVAdminID", the in-memory pubAVAdminLastChangeDate, the table name and a final prefix argument, currently "AVAdm". Every column in this table is prefixed "AVAdmin": AVAdminCode, AVAdminActief, AVAdminLastChangeDate and so on. The helper probably builds the change-date column name from that prefix, so "AVAdm" would point it at a column that does not exist and the check would fail or misreport. I am changing the argument to "AVAdmin" to match the real column names. I still need to look at how CheckLastChangeDate uses that argument to be sure.

SaveDataGenerated formats DateTime.Now into a local StrInsert that is never used. The insert statement then writes pubAVAdminLastChangeDate, which at that point still holds whatever was loaded or a default, not the save time. The stored date and the object's date can therefore drift from reality. I could splice StrInsert into the SQL, but that would leave the in-memory property stale, and the next concurrency check compares against exactly that property. Assigning DateTime.Now to pubAVAdminLastChangeDate first, and letting the existing MaakMySqlDatumTijd call format it, keeps the database row and the object in step and removes the dead local. One thing to check is whether the stored datetime loses sub-second precision. If it does, the comparison inside CheckLastChangeDate must tolerate that, or the next save could still be flagged as a conflict.

When the insert fails, the code shows the "bewaren niet gelukt (onjuiste sql instructie)" message and then falls through into the "Update stamgegeven V_AVAdmin" step. The caller never learns that the save failed. Returning false right after that branch makes the method report the failure and stops the follow-up work from running on a row that was never written.

On the form side, dtFormulierVelden is refilled from FormulierVelden(Formulier) when it is empty. That call can probably return null, and then WritePropertiesToForm would get a null table. Coalescing to an empty DataTable keeps the call well-defined with no fields to write. The same call currently passes this as the source object. The method's comment says it writes the data from the V_AVAdmin dataset properties, so the object the helper should read from is probably V_AVAdminDossier. I'll pass that instead, after confirming that the member holds the loaded record at that point.

Tests should cover these cases:
- Creating a record and saving it twice in one session succeeds with no conflict message.
- Changing the row's AVAdminLastChangeDate in the database between load and save makes the save return false.
- After an insert, the stored AVAdminLastChangeDate equals the object's property, allowing for precision.
- A forced SQL failure returns false and skips the stamgegeven update.
- A null result from FormulierVelden leaves the form-write call from throwing.
- The form fields show the dossier's values.